The obelisk's light-intensity calculation has a redundant cast that makes the distance falloff look more complicated than it is. This is part of a readability cleanup alongside other scripts. The brightness the player sees near the obelisk must not change.

When the player is within 4 units, the current code sets the interactSpot light to interactIntensity scaled by (4 minus the distance) over 4. Per the comment, that gives 1.875 at distance 1 with the default 2.5 and 0 at distance 4. The explicit (float) on interactIntensity adds nothing. The comment's 2.5 default suggests the field is probably already a float. Even if it were an int, multiplying it by the float from Vector3.Distance would promote the result to float anyway. So I'm dropping the cast rather than rewriting the expression, for example by caching the distance, to keep this a pure tidy-up.

The one case to confirm is that interactIntensity isn't declared as a double. In that case, assigning the result to the float intensity would no longer compile without the cast. I should still check its declaration. The Vector3.zero replacements in the scene setup and RuneScale are part of the same pass. A test should pin the values at distances 1 and 4, and check that nothing is written beyond 4 units.